Several places in the macro settings code spell the local for validation error messages as "validationErros". It shows up in template validity checks, template ID lookup, and settings loading. The typo makes the code harder to search and read, and it does not match the cleanup of misspelled names in the shared client code. The names should be spelled correctly everywhere, with no change in behaviour.

IsTemplateValid and GetTemplateIdFromXml each declare an IEnumerable<string> named validationErros and pass it as the out argument to IsValid. In the settings-loading path, an inline out variable of the same misspelled name comes back from LoadSettingsXml and goes into MacroSettingsValidationException when loading fails. The name is only a local, so the fix is a plain rename to validationErrors at each declaration and each use. I keep the explicit declarations and the inline out variable as they are, because changing their form would mix a style change into a spelling fix. It also fits with the other cleanups in the shared code, such as m_maxCapacitiy becoming m_maxCapacity.

Before renaming I search the project for "validationErros" to make sure I catch every occurrence, including any parameter of the same name on IsValid or LoadSettingsXml that callers might reference by name. Those callers would probably need a look. The rename has to reach the throw statement so that the exception still gets the error list from LoadSettingsXml. No test is needed beyond the existing validation tests, which should still pass, and the code should build without name errors.